The attendance data input page for HR currently accepts attendance records for any username submitted in the posted list. It ignores whether that person belongs to a department the current editor is allowed to manage. Someone without the full-access permission can therefore write or overwrite attendance for employees outside their departments. The save should only touch users who fall within the editor's visible scope, using the same department selection and "include sub-departments" setting the page already uses. Out-of-scope entries should be skipped quietly. Separately, the page should not crash when the login cookie is absent.

Right now the save loop walks every entry in arr_att_user and for each one selects from attendance_data_mgn by username and att_date, then inserts or updates. Nothing checks that the username matches the department filter the editor picked. So the scope rules only affect what is listed, not what is written. Also, oabusyusername is read straight from Request.Cookies["oabusyusername"].Value in a field initializer. When the cookie is missing that throws before the page does anything. I'll fall back to an empty string so the page loads; the scope query for a specific department does not use the editor name, so for a non-admin it still matches in-department users.

I'll add a per-user check called at the top of the loop that skips the entry with continue. I could instead filter the list earlier or build one big IN query, but a per-user query keeps the loop shape intact and lets me reuse the conditions the page already applies. If popedom100185 is positive the editor sees everything, so return true. Otherwise the behaviour depends on dept_all_code. When it is "all", the user's department must match a department granted to the editor through the all_personal_value rows with info_code 'T100267', with a comma-delimited match on T_value. When a specific code is chosen, the user's dept_all_code must equal it, or start with it when showsub is "yes". I keep the existing +"CS" comparison style, which also handles null values. All values go through the parameterised GetDataSet overload rather than SqlText concatenation; I still need to confirm that overload exists with that signature.

Tests should check that an admin saves all posted users. They should check that a scoped editor's out-of-department users are skipped while in-department ones save, that showsub toggles the prefix versus exact department match, and that the "all" mode respects the editor's granted departments. A missing cookie should also no longer throw.